Test NHIs, made of three underscores followed by four digits such as "___1234", are rejected by the NHI validator even though they are meant to pass. Test patients therefore cannot go through. They should validate, while anything else keeps failing as it does today.

In the NHI validation, the test-NHI check (three leading underscores and an Int32.TryParse of the four characters from position 3) sits inside the block that runs only after the earlier letter checks. Underscores fail the letter test before that point, so the check is never reached. The existing comment even says as much. The result is that "___1234" always ends with success false.

I'll move the `if (!success)` test-NHI check out of that inner block so it runs after the block closes, whatever made success false. Rewriting the letter checks to allow underscores would be the wrong approach, because it would loosen validation for real NHIs. Some edge cases need care. "___12a4" must still fail, and TryParse handles that. Real NHIs with a bad check digit, such as "ABC1236", must not gain a way through. Short inputs like " " or "ABC123" need a look: Substring(3, 4) would throw unless an earlier length guard already returns. Tests should pin down "___1234" as true, "___12a4" as false, and the ordinary valid and invalid cases.